In HideAndShowSelf, the private field `flag` does not say what it tracks. It is the one-time marker that the show/hide decision has been made once the building list has loaded. Give it a name that states this so the FixedUpdate logic reads clearly, with no change in behavior.

HideAndShowSelf polls in FixedUpdate. Once UserData.InitConsFlag reports that the buildings are loaded, it returns early if `flag` is set. Otherwise it runs the show/hide logic for its buttonType and then sets `flag` to true. So `flag` is a run-once latch. The name tells a reader nothing, and it sits right next to InitConsFlag, which is a different kind of flag. I'm renaming it to `decided`, which reads naturally in the early-return check, and updating the doc comment that names it.

The field is private, so the only places to touch are the declaration, the early return, the assignment at the end of the block and the summary comment. Nothing outside the class can reference it. This is a pure rename, so behavior is unchanged and no new test is needed. A check would still confirm that the decision runs only once after InitConsFlag becomes true and never runs before that.